The test project carries two private copies of the helper that sets the BaseIDPassword user setting. One in FrmMainTests uses the settings directly, and one in FormsTests uses reflection. The dialog tests also reach controls and settings through reflection. I want one shared way to set the password, so the tests stay consistent and simple to maintain.

FrmMainTests has its own private SetPassword that writes PelsaFen.My.MySettings.Default.BaseIDPassword. FormsTests has another private SetPassword that looks up the MySettings type by name, gets its Default property and then sets BaseIDPassword, all through reflection. The two do the same job by different routes. Since FrmMainTests already touches the settings type directly, the reflection path is probably not needed. I'll put one public shared SetPassword on MainHarness, since both test classes already use that class. It will use the direct form, with the doc comment kept from the FormsTests copy. Then I'll delete both private copies.

In this file, the expert-mode test that changes the base ID sets "Pw-mainA" and clears it in a Finally block. Those calls just move to MainHarness.SetPassword. Resetting to an empty string must still happen in Finally, because the setting is shared state and would otherwise leak into other tests. The existing tests already cover the behaviour, so no new test is needed.